When a miles-based discount is applied to a transaction that is tied to a customer's data carrier, closing the transaction should deduct the miles spent on the discount from that card's customer, and should still credit the miles the purchase earns. Without this, customers could reuse the same miles again and again, and their balances would be wrong.

The existing miles tests open a transaction, sell, pay and close it, and assert that CloseTransaction succeeds. What I want to cover is a transaction that has been linked to a customer through UpdateTransactionFromDataCarrier with a DataCarrierView, and that also carries a discount product operation in the "1;MILES" price category, obtained from GetTransactionDiscountProductOperation. When the transaction closes, the discount's miles cost (its VariableValue) should be taken from the card's customer balance. The miles earned by the purchase should still be credited. I suspect the closing logic currently only credits earned miles, or spends from some other customer. That needs a look in the close-transaction and miles-booking code, and will probably need a change there.

The test pins down the concrete numbers. Two "1;DAY;1" sales, with a payment of 39.8, produce a discount whose VariableValue is 1200 and whose Amount is -60. The customer C110 of company 1 should end with the prior GetMilesAmount minus 1200 plus 100. Reading the balance before and after keeps the test independent of the starting state. Giving the discount a fresh Guid avoids an id clash when the operation is added.